When a property group exists, a file's File Size no longer reads back correctly through GetProperties. Searching files by size goes wrong the same way. The group appears to take an id that a built-in definition already holds. Reading and searching by size should work whether or not groups exist.

The first group created gets the id that File Size already has, and later groups get the ids of Last Write and the other definitions after it. Groups and definitions are probably numbered by separate counters, so lookups by definition id can resolve to the group. I could make every lookup filter by kind, but that check would be scattered across every caller. Drawing group and definition ids from one shared sequence removes the collision at its source, and PropertyIdSeq looks like the right place. One result is that a test which inserts into PropertyDef directly can no longer rely on the table's own insert id. It has to read PREVIOUS VALUE FOR PropertyIdSeq in the same statement batch.

The test should create a group with members -41 and -42, then add a file whose content is 18 bytes. It should find the File Size id by its SetId and PropId in GetAllPropertyDefinitions instead of hardcoding a number, and assert that GetProperties returns "18". A matching search test should create a group and check that a LessThan "10" condition on that id finds only the small file.